In the Dresses screen, picking the Peplum style, and then the Tank after it, leaves the dress with the children's Single Breasted closure. The knit screen hides that button and drafts no centre front for it. The closure buttons then show nothing sensible checked, and the front is drafted for a closure the knit screen does not offer. Picking a style should always leave a closure whose button is visible and checked, and the drafted front and back should still close properly. This matters because users see and draft a garment that does not match the buttons.

Right now the knit screen setup converts a Single Breasted closure (1), which is what ResetStructures gives a new style, into the knit screen's own Single Breasted (3). It does this only once, at setup time, by checking UClosureBtns(3). Later resets still write 1. The Peplum's style reset does, and so do neckline resets, which go through the children's ResetFrontClosureOption. That reset checks button 1, and button 1 is hidden on this screen, so udtStyle.UClosure stays at 1. The upper closure is not the only one affected: the lower closure copies it and ends up at 1 too.

A conversion that runs at load only cannot fix this. I will hook the CheckedChanged event of UClosureBtns(1), since every reset checks that button. The handler moves UClosure from 1 to 3, moves LClosure from 1 to 3 when it matches, and checks button 3. The handler should not redraft, because whoever called the reset already redrafts. The load path can call the same routine. The guard on UClosure being 1 matters: the event also fires when button 1 is unchecked, and it must then do nothing.

In the test, the style list should take a comma-separated sequence, so that Peplum and then Tank run in one session. The style carried over between picks is where the bug shows. For each pick, the test checks that exactly one visible closure button is checked and that its text matches udtStyleText.UClosure. A Single Breasted front, like the Classic Top's, takes no allowance along its centre front. So when UClosure is 3, the test checks the front's closed outline against the seams, checks only the 104 pieces, and skips the 100 check. Separately, a catalogue test should confirm that button 0 is checked after a Cowl neck is loaded.